Several dataset behaviours in the Velox plug-in are wrong. Setup still reports success when another dataset is already acquiring. Loading a wide-field result image to read its size leaves the file locked. An access error while listing result files is only logged, so an empty result looks like a real one. Setup should fail cleanly in the first case, files should not stay locked, and access errors should reach the caller.

In the setup method, the else branch for "another dataset is acquiring" only logs. Control then falls through to set SharedSetupStateHolder.IsSetup = true and this.State = SetupState.Successful, so the second dataset claims to be set up. I want that branch to return setupResults early and leave the state alone. The test that stops `other` and calls Setup again should then see SetupState.NotSetup, with the first dataset still Acquiring. Returning early is cleaner than adding more conditions around the shared-state assignment.

For wide-field metadata, Image.FromFile opens the file and the Image is never disposed. The result file stays locked until GC runs, which can break later moves or deletes, so I'll wrap it in a using block. In the result-file listing, catching UnauthorizedAccessException and then returning the partial list hides the failure. I'll keep the warning log but rethrow. Callers of that method still need checking to see how they cope with the exception.